When a background job is cancelled, the host fails to mark its job entry as cancelled, because it writes to member names that the job entry type no longer exposes under that casing. The cancel path should set the entry's result summary, state, auto-adopt flag and update timestamp. Callers polling the job then see it as CANCELLED, not stuck in its old state.

In the cancellation branch I build a result object with a CANCELLED status and a clone of the public error. I then store it on jobEntry and set State to "CANCELLED", AutoAdoptEligible to false and UpdatedAt to the current UTC time in "o" format. The code refers to these as PascalCase members of HostSerializers.BgJobEntry. That type's fields are probably now lowercase (resultSummary, state, autoAdoptEligible, updatedAt), so these assignments no longer line up with the type. Other files in this change show the same pattern of call sites catching up with renamed members.

The fix is to point each assignment at the lowercase member and keep the same values. I won't add compatibility properties on the type. The assignment through the bgJobEntry alias needs the same treatment. The returned REJECTED choice and the publicErrorDetail write stay as they are. Any other readers or writers of these members still need checking. A test should cancel a job and assert that the entry's state is "CANCELLED", autoAdoptEligible is false, resultSummary holds the error, and updatedAt is set.